On the main menu, pressing the back key (Escape) is meant to ask "DO YOU WANT TO QUIT THE GAME?" once and let Cancel return to the menu. Today the back key seems to trigger the exit handling twice, so that prompt does not behave properly.

In `OnEnableImpl`, `RRMainMenuController` hooks `OnExitGame` to two things: `BindCancelEvent` and `BindDeviceBackEvent`. `OnDisableImpl` unhooks both. My guess is that one Escape or back press fires both the cancel and the device-back events from `RRInput`. That would run `OnExitGame` twice, and the second call would then act on the quit dialog the first call just opened. I think the cleanest fix is to keep the cancel binding and drop the device-back binding in both the enable and the disable path, so binding and unbinding stay matched. I could instead add a re-entry guard inside `OnExitGame`, but that hides the double binding rather than removing it.

Before I do this, I still need to check that `RRInput` raises cancel for the hardware back button on every platform. If it doesn't, the device back key would stop opening the prompt there. Other screens may bind both events in the same way and deserve a look.

The menu test should press `key Escape` instead of tapping `UIExitBtn`. It should then assert that the quit text is shown, and that tapping `UILeftBtn` cancels the dialog and leaves the game running.